Several controls on the LIS record-entry form have names that don't match what they hold. txtNote actually holds the certificate serial. cmbSubjectCode holds the certificate issuer code (CT/CH/CS). beforeCopyTextBox and copyTargetTextBox hold the forest shared and private areas. totalTextBox holds the old structure code. Anyone reading the focus-chaining, key filtering or SQL-building code is misled about what each field means. Please rename them to match their content, with no change in behaviour.

The Enter-key handlers in this file say what they do by the control they focus. FocusTxtNoteOnEnter moves focus to txtNote, and FocusCmbSubjectCodeOnEnter moves it to cmbSubjectCode. FilterDecimalKeyPressInBeforeCopyTextBox and FilterDecimalKeyPressInCopyTargetTextBox just forward to FilterDecimalKeyPress. When the controls get honest names, these handler names have to follow, or they will point at fields that no longer exist. So I rename each handler after its target: certificateSerialBox, certificateIssuerCombo, forestSharedAreaTextBox and forestPrivateAreaTextBox. I leave the bodies alone apart from the focused control. I only rename. I don't consolidate the near-identical forwarding methods, because that would widen a pure naming change.

The renamed handlers are probably wired up by name in the designer's event subscriptions. Those `+=` lines need updating together with the field declarations. The other partial-class files also need updating: the SQL builder, the issuer-code defaulting logic, and the structure-code sync. A clean build is the main check, since any missed reference fails to compile. After that, a quick manual pass should confirm that Enter still moves focus in the same order and that the decimal filters still reject non-numeric input.